The grid cell-change handlers that write a chosen combo code back to the selected transcript row wrap the result of Convert.ToInt32 in an extra (int) cast. That cast does nothing and makes the assignments noisier to read. The wanted outcome is cleaner, equivalent code with the same behaviour when a user changes a Code or ExclCode cell.

When the user picks a new item, the handler takes the selected ItemData entry as an object and assigns it to the transcript row found by FindByModNoTxnNo. That lookup uses _selectedModule and the transaction number from column 1. The Code branch and the ExclCode branch both write `(int)Convert.ToInt32(o)`. Convert.ToInt32 already returns an int, so the cast adds nothing. I drop it in both places and nothing else changes. I leave the `(int)` on `GridTrans_Sheet1.Cells[e.Row, 1].Value` in place, because Value is an object and that unboxing cast is needed. The row check, the read-only fallback cell and the first-letter comparison in the ExclCode path all stay as they are.

The same cleanup goes into other handlers in the project. For example, the combo drop-down code casts `e.Row` to int, which is probably redundant too. Since the result compiles to the same thing, there is no new edge case to cover. A test should only confirm that choosing a Code or ExclCode item still stores the matching integer on the row.